The UI tests that drive the program's own forms each carry a private copy of the same reflection helpers for reaching a form's controls and calling its private methods. The copies have drifted: one throws when a name is missing while others quietly return nothing. The ledger request and tax form tests also trigger menu items by calling their click handler methods by name, which is not what a user does. The tests should share one set of helpers and press the menu items themselves. The file's header comment should say what the tests cover, not which issue's sweep produced them.

This class defines its own Member, which walks the type and its base types for a field or property and returns Nothing if it finds neither, and its own Invoke, which looks up a method by name and calls it. The tests use Invoke to reach the handlers directly, as in ViewDetailsToolStripMenuItem_Click and Output1096sToolStripMenuItem_Click, passing the form as sender. AdminFormsTests, ConnectLiveImageTests and BillingAddressAndExceptionsTests keep near copies of the same helpers, but AdminFormsTests throws MissingFieldException where the others return Nothing. So a misspelled name fails differently depending on the file. The header comment here also talks about issue 46's sweep of enum names rather than what the tests exercise.

I'm removing the local Member and Invoke and relying on one shared version used by all these test classes. I'm adding a Click helper that takes the form and a control or menu item name, so the tests press ViewDetailsToolStripMenuItem and Output1096sToolStripMenuItem the way a user would. I could just keep the shared Invoke pointed at the _Click methods, but that ties each test to a handler's name and signature and fakes the sender. It also passes even when the item has no handler attached or is disabled. Going through the item itself probably runs whatever is actually wired and sends the item as sender.

Once the local definitions are gone, any other use of Member or Invoke in this file resolves to the shared one, and I still need to check how that version handles a missing name. The grid lookup on gvmain still goes through Member. The assertions that pin the behaviour stay as they are: two detail lines for the January management fee, and the caption "Output 1096's for Central Disbursing". They should still pass when the jobs are reached by clicking. I'm rewriting the header comment to list the covered jobs: accounting requests, a corporate fee's details, 1096s, and a payment's void and reissue.